In the free-space lookup across the share data storages, the per-storage result is held in a variable called `dummy`. That name hides that it holds real data: each storage's free space, of which the smallest is kept. A reader has to work this out. Give it a descriptive name so the loop reads plainly, and keep the behaviour exactly as it is.

The method sets `space` to long.MaxValue and then walks `shareDataStorages`. For each storage it resets a local to long.MaxValue, calls `GetFreeSpace(out ...)`, and when that returns ErrorCode.OK it keeps the value if it is smaller than `space`. The local is called `dummy`, which suggests a value nobody reads, but it is the very value the minimum is built from. I am renaming it to `storageSpace`. A name like `freeSpace` could be mistaken for the method's overall result, while `storageSpace` ties it to the storage currently being looked at. This matches the other variable renames in the same namespace, such as `parmError` and `latestWriteTime`, which also replace unclear names.

This is a rename only. The reset before each call, the strict less-than comparison, and `ret` holding the code from the last storage all stay as they are. If I want a test, it should show that the smallest free space among storages that return OK is reported, and that a storage that fails does not change `space`.